In the material checker's Save methods, the two SQL strings are named sqlA and sqlB. The names say nothing about what each statement writes, so anyone reading or changing the save logic has to open the SQL to find out which one touches the record and which one touches the link to the weighing. Please give them names that describe their purpose, so the transactional save can be read at a glance. Behaviour must not change.

Save in this file builds one statement for MaterialCheckRecord. It is an INSERT when _materialCheckRecord.Count == 1 and an UPDATE of Weight, Count, DateTime and IsEnabled otherwise. It also builds one INSERT into MaterialCheckRecordWeighing. Both run through conn.Execute inside a single transaction, followed by trans.Commit. The only problem is naming. sqlA and sqlB are opaque, and because sqlA is assigned in two branches, the reader has to follow the condition to learn that it always targets the record table.

I'll call them recordSql and recordWeighingSql. These match the tables and the parameter objects they pair with, _materialCheckRecord and _materialCheckRecordWeighing, so each Execute call reads as "this SQL with this object." I considered putting the SQL into shared constants, since the other Save has an identical link insert. That would be a larger refactor, and the record statements really do differ: this one can update, while the other always inserts with ImagePath. A plain rename keeps the scope honest.

The other Save has the same sqlA/sqlB pair and gets the same names for consistency. Everything else stays identical: the SQL text, the Count-based branch, the transaction, and the comment explaining it. The variables are locals, so nothing outside these methods is affected. No new test is really needed. The existing behaviour to keep pinned is that a Count of 1 inserts, a higher count updates, and both writes commit together. A compile plus a quick save/reload check should be enough.